The progress reporting in the object storage queue code is cluttered with casts that appear to do nothing. Each place that reports queue progress wraps the percentage calculation in an explicit integer cast, and the per-object byte progress calculation casts both operands to double when one cast would do. This adds noise to already repetitive code and probably raises redundant-cast warnings. I would like these spots tidied so the arithmetic reads plainly. Reported percentages and fractions must stay exactly the same, because callers show them to users.

Queue progress is reported the same way in several places: the upload and download paths, the early return when a download is skipped, after the temp file is moved into place with File.Move, and in another branch. Each time the code calls queueWorkItem.ProgressCallback with (int)((100 * QueueIndex) / QueueCount). QueueIndex and QueueCount are probably int and the callback probably takes an int. If so, the expression is already integer division that truncates toward zero, and the outer cast does nothing. Before I drop it, I need to confirm both property types and the callback's parameter type. If either property were long, removing the cast would break compilation or change which overload is called.

The byte-level progress works differently. It computes (double)fileIndex / (double)fileSize to get a fraction, which the nearby comment illustrates with 2097152 of 5242880 bytes giving 0.4. Casting the left operand alone promotes the whole division to floating point, so the second cast is redundant. I keep the first cast, because without it the expression would be integer division and would collapse to zero for every partial read.

I could pull the percentage into a shared helper, since the same expression appears repeatedly. That would restructure several methods, though, and this task is only about removing noise. I'll leave the structure alone and make the same small edit at each site, so behaviour stays easy to check. Nothing outside these expressions needs to change, provided the type check holds.

The edge cases are about keeping behaviour identical. Truncation of the percentage stays as it is. A QueueCount of zero would still throw on division, and that is no better or worse than before. fileSize of zero still gives infinity or NaN under floating-point division. A test should check that the queue callback gets the same integer values as before for a few index and count pairs, including ones that don't divide evenly. It should also check that byte progress still reports fractional values such as 0.4 rather than zero.